In LevelButton, the branches that swap the logo thumbnail between the completed and outline textures each stash the loaded texture in a throwaway local named `anim`, which is misleading because it is a still thumbnail. Clean this up so the code reads clearly, keeping the behaviour exactly as it is.

Both branches in LevelButton follow the same shape. One sets mCompletedTextureLoaded true and mOutlineTextureLoaded false, or the other way round. It then calls Resources.Load with either "Logos/Thumbnail_Completed/" or "Logos/Thumbnail_Outline/" plus mLevelData.filenameRoot, casts the result with `as Texture2D` into a local called `anim`, and assigns that local to logoRenderer.material.mainTexture. The local is used only once, and its name wrongly suggests an animation. I could rename it, but nothing else reads it, so I'll assign the cast result straight to mainTexture in both places.

Behaviour stays identical. If the resource is missing or is not a Texture2D, the `as` cast still yields null and mainTexture is still set to null, just as before. The flag updates and the guarding conditions remain untouched. No other files are changing alongside this one, and nothing outside this code can depend on the removed local. A test only needs to confirm that each state still loads the correct thumbnail path.